The DeviceCRT graphics dashboard only works when the aspect it is given is one specific concrete aspect class. It forces that class on the aspect everywhere it reads or writes settings or reaches the adapter. Any other aspect implementation, such as a test double, fails with a cast error. The dashboard should accept whatever aspect it is handed and behave the same otherwise.

The dashboard uses args.iDBAspect in three places. The constructor reads SAspect into sDeviceCRT and reaches Adapter.SAdapter.IAdapter to get the IGraphicsAdapter. The show path fills in sDeviceCRT lazily if it is still null. The update path writes a new SDeviceCRT back through SAspect before calling PopulateUI. Each of these first casts iDBAspect to HAspect. Since I touch no other file, the declared type of iDBAspect must already expose a settable SAspect and an Adapter. That makes the casts redundant, and they turn any non-HAspect implementation into an InvalidCastException. I am dropping the casts rather than adding "as HAspect" checks. A soft cast would hide the problem behind null handling and still tie the dashboard to one class.

Null handling stays as it is. The first assignment is guarded by the null check, but the adapter lookup still dereferences args.iDBAspect without a guard. A null aspect still ends in an exception, as the existing comment says. The "as SDeviceCRT" conversions are untouched, so a settings object of the wrong type still yields null and takes the existing fallback. A test should build the dashboard with an aspect that implements the interface but is not an HAspect. It should confirm that sDeviceCRT and the graphics adapter are picked up and that an update writes the new settings back through SAspect.